Unused namespace imports have piled up across many source files, including this one. They hide which namespaces each file really depends on and add noise when reading or reviewing. I want them gone, with no change to behaviour and the build still passing.

This file imports PriviDor.Shared.Extensions, IXVARO.EdaCommon.LicensingHelpers and IXVARO.EdaData.SqlServices. As far as I can tell, nothing in the file uses a type or extension method from any of them. They are probably left over from earlier refactors. I will drop those three and keep the rest, including the encryption, Sql, indexing and management imports, which the code still needs. A using can look unused and still matter. Extension methods are the usual trap: removing PriviDor.Shared.Extensions could silently change which overload a call binds to, or simply stop the file compiling.

The same cleanup runs across many files. In a few of them a removed import turns out to have supplied something, or its removal leaves an ambiguous name. Those files need an explicit using, or an alias such as Processes or Export, to keep names resolving as before. The check is a clean compile with no new ambiguity errors. The existing tests should pass unchanged, since no runtime behaviour should differ.